The Open procedure wrapper on MepErrorForm attaches its before and after Invoke handlers with lowercase AttachType.before and AttachType.after. These names don't match the Dexterity Bridge enum members, so the wrapper needs to use the correct ones to build against the current Bridge API.

The InvokeBeforeOriginal and InvokeAfterOriginal event accessors on MepErrorForm.OpenProcedure pass AttachType.before and AttachType.after to AddEventHandler. The other wrappers use a different spelling, AttachType.Before and AttachType.After. That includes the Startup and MEP_Registration procedure wrappers, and the ME form's WriteToFile wrapper, which is being moved off BeforeOriginal/AfterOriginal. So the lowercase spelling here is probably a mismatch with the Bridge enum's member names and won't resolve. The fix is to use the same two members as everything else. I won't invent a separate mapping or alias.

Only the enum member names change. The remove accessors still call RemoveEventHandler(value), and the before/after meaning stays as it is. Other wrappers in the project likely have the same lowercase or *Original spellings and still need a look. A test should subscribe to each event and check that the handler fires before the original Open script for the first event and after it for the second.